The button panels that create commands pass raw hexadecimal codes such as 0x21034FF or 0x2D024FF in their event arguments. The same codes are also written out as bare literals in other places, for example in the switch that names and styles each command. Nobody can tell which number belongs to which command without a lookup, and a typo in any one copy silently produces the wrong command. Every panel should identify commands by readable names that come from one shared place, and the codes each button sends must stay exactly as they are.

Right now each button handler in this panel compares the sender against a button field and raises ButtonPressedEvent with a magic number. Display sends 0x21034FF, Buzzer 0x21030FF, Vibrator 0x2104AFF, HostOutput 0x2D01EFF, Menu 0x2D024FF, SetMenuIndex 0x2D026FF, SetOutput 0x2102EFF and SetLED 0x21032FF. The HF panel, the MPC panel, the EEPROM/I2C panel and the command control's switch all repeat literals like these. The need is readability and a single source of truth. The number on its own says nothing, and the copies can drift apart.

I plan to route every code through named members of a shared CommandList and keep the values identical. The switch in the command control uses these codes as case labels, so the members have to be compile-time constants. That rules out static readonly fields and probably rules out an enum too, because ButtonPressedEventArgs and the switch variable appear to take a plain integer. Changing that signature would spread into more files than this cleanup calls for. Public const ints fit with no change at the call sites.

Naming needs care. The menu-index button maps to SetSelectedMenuIndex. The HF option-flag button maps to HF_ISO15693_SetReaderOption. The multi-block button maps to HF_ISO15693_RWMultiBlocks. Each constant should still match the literal it replaces. The iIDG read and write codes in the HF panel are easy to swap, because write is 0x1920000 and read is 0x1930000. The existing comments quote some of these values, so they should stay true. I still need to check every other place that uses these literals. A good test would assert that each CommandList constant equals its previous hex value, and that pressing each button raises the event with the expected code.